The SQL Server test that checks a failed query on a missing table returns an empty DataTable asserts the column count with an equality check. xUnit's analyzers flag that form. The test should state the same expectation in the idiomatic way so the test build stays free of warnings.

Today the test calls GetDataTableAsync against [Test].[dbo].[Missing]. It then checks that the result has no columns by comparing failed.Columns.Count to 0 with Assert.Equal. xUnit's analyzer probably reports this as an equality check used to test collection size, and suggests Assert.Empty instead. Other test files being added, such as the new helper tests, could bring more of the same warning. I'd rather the existing test set the clean pattern than have warnings pile up.

Assert.Empty accepts a non-generic IEnumerable, and DataColumnCollection is enumerable, so the call works on failed.Columns directly. The expectation stays exactly the same: no columns in the returned table. A failure message from Assert.Empty also lists the collection's items, which helps more than a bare 0-versus-n. The logging assertions and the ExecuteNonQuery check that follow stay as they are. Nothing outside this test needs to change.